The verification station's tag handling is wrong in three ways. Killing a tag does nothing, because the kill password is zero and Gen2 tags ignore a kill with a zero password. A failed kill leaves the reader at whatever transmit power it had for the kill, not at the configured power, so later reads and writes run at the wrong power. Rewriting a tag keeps the tag's old item data and changes only its header. It should write the requested item data and keep the tag's own header, including its tag mode.

The kill path uses KILL_PASSWORD, which is 0x00000000. The same value feeds the kill password words written to the tag's reserved memory. A Gen2 tag refuses a kill whose password is zero, so every kill fails. I am setting the constant to a nonzero value, 0x12345678, and noting in its comment why it must not be zero. The reserved-memory words come from this constant, so tags encoded from now on carry the same password the kill sends. Tags already encoded with a zero kill password still cannot be killed this way. That is a property of the tag, not something this code can fix.

When _mercuryComm.KillTag returns false, the method sets ErrorTxt and returns at once. It never reaches the SetTransmitPower call that follows a successful kill. The reader probably had its power changed for the kill beforehand, so after a failure it stays at that power. I am restoring (ushort)(_txPower_dBm * 100) on the failure path before returning false, matching what the success path does. The error text stays as it is.

The rewrite branch has the assignments reversed. It copies ItemNumber, ColorCode, ConsecutiveNumber, PlantID, ProcessCode and QuantityLength from TA.EPCData, the tag just read, into NewWriteTagRecord.NewTag. What actually changes between old and new is then only what NewTag already differs in, such as the tag mode from the requested data. The intent is the reverse. I will build NewWriteTagRecord from the tag's own EPC data, so its header, and with it the tag mode, is kept. Then I will overwrite those six AWC fields from _tagDataToWrite. Patching the header of _tagDataToWrite would be the other option, but the header carries more than the mode, so starting from the tag's own data is simpler. One thing still needs a look. I pass TA.EPCData both as the old and the new tag to the WriteTagRecord constructor, so I must check whether it copies the new tag or shares the instance. Sharing would change the old record when the fields are assigned. A tag without AWC data is still refused in the earlier branch.

The rewrite test needs to change. It rewrites sample tag 5 (item 12A3456789, number 3, mode 00) with shipping data for the same item with consecutive number 1. Afterwards it should read number 1 with the item unchanged, and the tag mode should not be a shipping write. For the kill, a test should check that a kill reaches a tag and that the reader's transmit power is back at the configured value after a failed kill.